When a guest invited through a management plan finds every table taken and walks out without sitting down, the game stays stuck. The guest state remains "acting" and the plan never resolves, so it cannot be picked again. That visit should count as a failed invitation.

In the game's human update loop, a Human whose Update() returns true is removed from humans, and nothing more happens. For an ordinary guest that is fine. For the guest an invite plan brings in, the player's guest_state is still GUESTSTATE_ACTING after they leave, and the ManagePlan stays in its acting state. Plan completion is probably tied to the guest actually taking a seat, so a guest who leaves because no table was free never reaches that path. I'll handle this right where the human is removed. If managePlan_id_ is not -1 and use_tableSetMath is still null, the guest came for a plan and never sat. In that case I set the player back to GUESTSTATE_FREE and move the plan to its nextState_fail_. A guest who did sit keeps going through the existing flow, which I still need to check.

The test starts plan 4, sets the state of every setmath_node on map 0 to 1 so no table is free, and sets acting_cnt to 1 on mplan_[6]. It waits until the guest is acting and then until the guest is gone. It then asserts that guest_state is GUESTSTATE_FREE and that the plan's state_ equals nextState_fail_.